In a networked game, the local player's movement currently depends entirely on the server: the client only sends keyboard state and waits for authoritative position updates. With any latency this makes your own character feel sluggish and rubber-bandy. The client should move its own first local player itself and report that movement to the server every network tick while the player is alive and present. The server should reconcile that reported movement against what it has acknowledged, so the client can tell which of its movement updates the server has accepted.

Right now the client's game-state loop, once connected and in the Game state, sends the virtual keyboard when flagged, then calls gameWorld.SendObjectPropertyValues and SendMultiPacket. Nothing about where the local player actually is goes up to the server; position only flows down. GameInfo.Update is also called outside the block that drains updateEventsQueue, so it runs apart from the event processing that block encloses. On the server side, GameInfo.Update likewise runs outside ServerUpdateLockObject.

I want the client to send a movement report for MyLocalPlayerOne each tick, right after the keyboard send and before the property and multipacket sends. The report carries the player's data, the player's ClientDataNetMessageCount.MessageCountSend, and the last master sequence count the server acknowledged. I keep one reusable Data instance on the client rather than allocating per tick, since this fires every update. To learn the acknowledged count, the handler that applies incoming player updates stores data.ClientMovementMasterSequenceCount, but only when the player is MyLocalPlayerOne; other players' counts are irrelevant to our own reconciliation. I skip sending when the player is null, dead or removed, because there is no movement to claim and the server should not get stale positions for a removed object.

Because incoming and outgoing player state now interact more closely, GameInfo.Update should run inside the same section as the queued update events on the client, and on the server it goes under ServerUpdateLockObject so it doesn't race with network handlers writing into shared state. The world also needs to apply received client positions at a well-defined point: at the start of the first sub-step of a cycle, alongside resetting explosions and before queued explosions and triggers, via a HandlePositionUpdates call. That method, the new message type, its Delivery settings, and the ClientMovementMasterSequenceCount field on the incoming player update still need to exist and be checked.

Tests should pin down that no movement message is sent for a dead or removed local player, that the acknowledged sequence count only updates from MyLocalPlayerOne's own data, and that the sent message carries both the current send count and the last acknowledged count.